The SimInfoFlow enum members Mixed, ReferenceIn and ExternalIn are being renamed to BiDirectional, FromReference and FromExternal. The converter that maps each info-flow value to its localized label still uses the old names, so the UI fails to build. It needs updating to the new names, and each flow should keep showing its existing label.

This converter holds a dictionary from SimInfoFlow values to Lang strings. It has entries for Input, Output, Mixed, ReferenceIn, CalculationIn and ExternalIn. In the data layer, Mixed becomes BiDirectional, ReferenceIn becomes FromReference and ExternalIn becomes FromExternal, so those three keys no longer resolve. I only rename the keys. The Lang resource names (CM_INFOFLOW_MIXED, CM_INFOFLOW_REF_IN, CM_INFOFLOW_EXTERNAL_IN) stay as they are. Renaming the resources as well would spread into the resource files and translations for no real gain, and the text users see should not change.

The symbol converter needs the same key renames, and its characters stay the same. The parameter view models also refer to the renamed members, and the component view model refers to the renamed SimInstanceType network members, so those follow along. A test should check that every SimInfoFlow value handled before still maps to the same label and the same symbol. That would catch a key that went missing or got mixed up during the rename.